The reports archive is downloaded over plain HTTP. It should come from the same location over HTTPS so the transfer is encrypted and keeps working if the download server stops serving unencrypted requests. Nothing else about fetching and opening the reports archive should change.

Right now `myWebClient` sets an Accept header and an old IE-style User-Agent, then calls `DownloadFile` with an `http` URI for `BC_Reports.zip`. It saves the result as "reports.zip", which `ZipFile.Open` then reads. The only thing wrong is the scheme. Host, path, headers and target file name all stay as they are, so the fix is to change the URI to `https`. I considered moving to `HttpClient` while I'm here, but that would rework error handling and blocking behaviour for no gain in this task, so I'm keeping `WebClient`.

On an older .NET Framework target, the default TLS protocol setting may not cover what the server requires. I still need to check whether `ServicePointManager.SecurityProtocol` is set anywhere in the project. A handshake or certificate failure surfaces as a `WebException` from `DownloadFile`, so I should also look at how callers handle that. A test should confirm the requested URI uses https and that the downloaded "reports.zip" still opens as a readable archive.